ProcessManager can only look up a registered system through the GetSystem overload that requires T to have a parameterless constructor and may create an instance. Systems without such a constructor cannot be fetched. Callers also cannot tell the native side whether a missing system should be reported. Both should be possible.

Right now the only GetSystem wrapper I have here carries the new() constraint and maps to the native method that may construct T when nothing is registered. Any system type without a public parameterless constructor is out of reach. I'll add a sibling overload constrained only to class, taking an optional systemName (null by default) and a logError flag (true by default). It invokes the native static generic GetSystem with a null instance. The name goes through ManagedStringToIl2Cpp, and the bool is passed by address. The result converts with PointerToValueGeneric<T>, and native exceptions rethrow through RaiseExceptionIfNecessary.

The method pointer comes from a per-T generic method-info store on ProcessManager. That store probably needs an entry for the String/Boolean signature if it doesn't have one. Both overloads have defaults, so I need to check that existing argument-less call sites still resolve unambiguously.

Tests should pin down three things:
- A registered system is found both by type and by name.
- A missing one yields null.
- With logError false, the native side is asked not to report the missing system.